The desktop access host has no way to carry an installation's identity into a staged update. After a controlled update, the new version starts without the identity the previous one held, so the upgrade does not feel continuous. The host should be able to hand its current identity to a staged update so the new version starts with it. The new version must still run its own access check. Separately, the shared UI text helper now lives in the core library, and the access-recovery window must keep translating its title, explanation and buttons.

Today the recovery window's Render routine builds its title, explanation and button captions through the UiText helper under the DesktopServices namespace. That helper now belongs to the core library, so those five calls have to use PelbeTor.Core.UiText instead. I'm adding a using for PelbeTor.Core as well. The translation behaviour itself doesn't change. Only the calls move, and DesktopLanguageSelector still calls Render when the language changes. I should check for any other leftover references to the old DesktopServices namespace.

For updates, the host already owns the access service and its State, and it runs the check timer from service.CheckAfterSeconds. The hand-off belongs here because this is the one place that holds both the live state and the lifetime of the desktop session. I'm keeping the method as a thin one-line delegate that passes service.State and the StagedDesktopUpdate to DesktopIdentityHandoff.Prepare. The hand-off logic then stays in one place where the updater flow and tests can reach it, and the host doesn't grow its own file handling. The doc comment needs to say plainly that the hand-off file is encrypted and expires, and that the new version still checks access. That way nobody reads the hand-off as a replacement for the check.

The updater caller still needs to be wired up to call this before it launches the staged version. Tests should confirm that a staged update receives the same identity the host holds. They should also confirm that the recovery window's texts still switch language after the namespace move.